ItemLibrary and ItemList can't be built through the pointer-handle construction path that other game types (such as LemmyPowers and LemmyPowerShield) support. The engine's native side needs to create both classes that way too. Ordinary creation, Unity serialization and singleton loading must keep working.

ItemLibrary is a MonoRSCSingleton loaded from "Core/RSC_ItemLibrary". ItemList is a plain serializable class that enumerates ItemType and sorts with SortType. Today neither declares any constructor, so each only has the compiler's implicit parameterless one. Other components, such as LemmyPowers and LemmyPowerShield, carry a protected internal constructor taking a System.UIntPtr dummy and chaining to base(dummy). These two classes need the same constructor.

Declaring any constructor removes the implicit default one. That would break Unity's deserialization, the singleton creator and any `new ItemList()` calls, so I also need an explicit public parameterless constructor in both. ItemLibrary's pointer constructor should pass dummy up to MonoRSCSingleton. I still need to check that the base class actually exposes a matching constructor. ItemList derives only from object, so its pointer constructor just takes the argument and calls no base. A test should confirm that both constructors exist with those access levels, that a default-constructed ItemList keeps its field defaults, and that ItemLibrary.Instance still loads.